The Kuveyt Türk and Vakıf Katılım integration tests each run the same checks for every ledger account. They confirm that the live row exists and that its account number, balance and currency match. They gather the ledger movements since the start time, require at least one, and compare them with the imported movement rows. This block is copied word for word in both tests and differs only in the date format and the bank-specific per-row assertions. I want the shared part written once, so the two tests cannot drift apart and a future bank test can reuse it.

In both tests, after running the bank import twice, a loop over two account ids calls `Ortam.DefterHesabi` and then does the same work inside a braced block. It fetches `Ortam.Canli(a.Id)` and asserts that `HesapNo`, `Bakiye` and `ParaBirimi` match the ledger account's `HesapNo`, its `Balance()` and `Ortam.Defter.CurrencyCode(a)`. It builds `beklenen` from `Ledger.Between(a, bas, DateTime.Now)` and asserts it is not empty. Finally it calls `Ortam.HareketlerDogru` with a date format and a lambda holding the bank-specific checks. The Kuveyt Türk test passes "d.M.yyyy" and checks the ERP integration id, `IslemSaati` and the counterparty IBAN. The Vakıf Katılım test passes null and checks a different id shape, `IslemZamaniDT` and the IBAN.

The only variable parts are the date format string and the per-movement lambda. Everything else is identical and depends only on the account and `bas`. So I'll pull it into a private static helper in the same test class. It takes the `Account`, the `bas` start time, the nullable format string and an `Action<Movement, BankaHareketCanliTempOb>` for the extra checks. The helper forwards the format and the action straight to `Ortam.HareketlerDogru`. Each `foreach` body then becomes a single call, and the braces go away.

Naming the lambda parameter type needs `BankaHareketCanliTempOb` in scope. It probably lives in `IxvoFen.Data`, so that using directive has to be added. I should confirm the namespace and that this is the exact type `HareketlerDogru` hands to its callback. Otherwise the method group won't bind or the lambdas won't infer.

I considered moving this into `Ortam` itself, since it already hosts `Canli`, `HareketlerDogru` and `HataLoglandi`. But only these two bank tests use the combined check, and keeping it next to them is less intrusive. Nothing else in the project changes. I could also have built a table-driven loop over both banks. That would break the separate test methods and tangle the bank-specific error-log assertions for 4803 and 5103, which stay as they are in each test.

Behaviour must be unchanged. The same assertions run in the same order for accounts 4801, 4802, 5101 and 5102. `DateTime.Now` is still evaluated per account inside the helper, just as it was in the loop. The null format for Vakıf Katılım is still passed through untouched. The lambdas keep capturing `a` from the loop, which is fine because the helper runs them synchronously. No new test is needed. The existing tests should pass exactly as before, and a failing assertion still reports from the same checks.